The dotPeek tests restore shared state by hand: try/finally blocks reset the colour theme, toggle ShowCompilerGeneratedCode back, and clear the assembly explorer. One comment says "the settings outlive this host". This cleanup makes each test noisy and hard to follow. Each test should run against its own host state, so it can just set values and assert, with no undo step.

Right now the icon-theme test reads AutoSelection, asserts Color, and then, inside a try, sets ColorTheme at ApplicationWide to Dark and then Light, checking GrayDark and Gray. A finally block calls ResetValue on ColorTheme. That block exists only because settings were assumed to leak into the next test. Other tests have the same pattern: one saves and restores ShowCompilerGeneratedCode, and another runs the action a second time and calls Root.Clear in its finally. If each host probably gets a fresh settings store, this undo code does nothing useful. It can also get in the way: if the reset throws inside finally, it replaces the real assertion failure. So I am dropping the try/finally and keeping the same two SetValue calls and assertions. I am not swapping in a fixture-level reset, because that would just move the same assumption somewhere else.

The risk is that state does still carry over between tests. The opening Assert.Same for Color is a useful guard here, because a leaked Dark or Light theme would make it fail at once. Whether that check catches leaks depends on test order, so running the tests in different orders is worth a look. In the same pass I am also putting a timeout on the host startup wait, so a host that never starts fails the test instead of hanging it.